The immittance report UI data still types its extra tests as the old ASAG test-information interface. The report view model and the sub-report appender now use the JALROVEX interface, so this class no longer lines up with them. It should carry the same interface so the immittance report builds and passes its tests through.

ImmittanceReportUiData exposes OtherTests as a Dictionary from AudiologyTestInformation to ASAG.Model.AudiologyTestInformation.IAsagTestInformation. The view model reads the selected-test dictionary as Dictionary<AudiologyTestInformation, IJalrovexTestInformation>. The sub-report appender's Append now takes the same type. The view model probably fills OtherTests from that dictionary, and a Dictionary with a different value type cannot be assigned across, so this property has to follow. I change only the value type to QuareVel.JALROVEX.Model.AudiologyTestInformation.IJalrovexTestInformation and leave the key and setter as they are. I write the name fully qualified because the file already reaches the JALROVEX namespaces through Tymp and Reflex usings. A new using might collide with another name.

The import of QuareVel.UserInterface.Reports.DevExpress.XtraReports.Descriptors looks unused here, so I drop it, and I still need to check that nothing in the class depends on it. Nothing here can be unit-tested directly, but a report test should check that OtherTests, after the view model fills it, holds the tests that are not tymp, reflex or DPOAE threshold, typed as IJalrovexTestInformation.